Two shop tests set up their starting state by reaching into game internals instead of playing the game. The budget test hands the player a pistol quest and activates it directly. The selling test drops a recoil spring and a laser sight straight into the inventory and assumes the player starts with exactly 1500. That state may not match what a real player reaches, and the tests break if starting money changes. Both tests should reach their state through the same clicks and movement a player would use, and compare money against what the player actually has.

Right now `PartsForTheCurrentJobArePaidFromItsBudgetFirst` picks the first pistol quest from `Internetz.INSTANCE.AvailableQuests`, passes it to `PlayerTookQuest`, reads it back from `Quest.ACTIVE_QUESTS[0]` and asserts that `Quest.ACTIVATE_QUEST` succeeds. `SellingPaysHalfThePrice` calls `Inventory.STORE` twice, walks with a raw "hold D / wait 4 / release D", and checks the balance against a literal `1500 + spring`. Neither test proves that a player can actually reach that state. Setting up a quest or inventory directly can skip whatever the normal flow does along the way, such as charging money, placing the gun on the assembly table or creating the delivery boxes. The hard-coded 1500 also ties the test to the starting balance.

For the budget test I want to drive the whole flow through the UI. That means opening the PC, going to the jobs page, accepting the pistol contract with `Accept("PISTOL_CLEANUP")`, confirming and leaving the PC. Then the player walks to the case, opens it, starts the job, visits the assembly table and leaves it, which leaves the gun on the table. After that the job under test is whatever `Quest.CURRENT_QUEST` reports, not an index into `ACTIVE_QUESTS`. The existing budget assertions stay as they are: the budget is between 1 and one less than the barrel price, and then the barrel and grips are ordered from the parts shop.

For the selling test the player buys a recoil spring from the parts shop and a laser sight from the attachment shop. They walk back out with the shared `Walk(2f, 0f)` helper instead of holding a key, then open `BoxWithParts` and `BoxWithAttachments` to unpack both items into the inventory. The two purchases cost money, so the starting balance is no longer 1500. I will capture `Player.INSTANCE.Money` after unpacking and assert `money + spring`, then `money + spring + laser`. That fixes the constant problem and the purchase cost at the same time. The sell flow itself is unchanged, and so are the halved-price checks on the screen text and the checks that both inventory counts end at zero.

The private `NewGame` helper in this class should go, so the tests use a shared setup like the other UI-driven tests. `NewGame`, `Run`, `Walk` and `Accept` all need to resolve from somewhere common, and I still need to check that they do and that the shared `NewGame` boots the same way. There are several things to watch. `click BrowserBack` twice must land on the page with `AttachmentShopLink`. The first `GunGroup(Clone)` and `AttListing(Clone)` must actually be the `LaserSight1` attachment, because `LaserPrice` is read from that template. The waits must be long enough for the boxes to arrive, or for the case to open before `StartJob` is clicked.

After this change the tests should pin down the things a player actually sees. The parts for the current job are paid from its budget first, for a job reached through the real job board. Selling gives half the price, rounded up, relative to the real balance.